The creation emblem mark is always drawn as heading-font text. The skin's lettering face can render some marks better. When the face has a single-character mark, the emblem should use it, fitted to the box. Otherwise it should fall back to the heading font as it does now.

Today DrawCreationEmblem returns early on an empty symbol. Otherwise it builds a GUIStyle from Ui._heading, centred, with the font size set to 80% of the rect height, and draws the symbol with GUI.Label. That means the emblem never uses the skin's lettering face (Ui._skin.Gothic), even when that face has the exact glyph. A font-size guess based on height also doesn't fit the glyph to the box. I want to try the Gothic face first, but only for a single-character symbol it reports it has, through Has(symbol[0]). In that case I draw it with DrawFitted into the rect and return.

The null-conditional covers skins that have no lettering face loaded. Multi-character symbols and glyphs the face lacks still take the heading-label path unchanged. A test should check three cases. A one-character symbol the face has goes through the fitted draw. A missing face or glyph falls back to the label. An empty symbol still draws nothing.